The PaymentSense plugin shares its list of received terminal messages between the socket thread that parses incoming replies and the loop in Send that polls for a reply by id. Nothing guards that sharing, so a reply can arrive while Send is scanning or clearing the list. This can throw or lose replies, making card payments fail intermittently. Access to the list needs to be thread-safe.

Today the message handler appends each parsed message to `this.messages`. `Send` clears that list before sending and then, inside its polling loop, calls `Exists` on it and afterwards `LastOrDefault` to fetch the reply. These run on different threads with no synchronization. A `List` being mutated while it is enumerated can throw or return garbage. There is also a window between `Exists` and `LastOrDefault`. I'll lock on `this.messages` itself at all three touch points: the add, the clear, and the lookup. A concurrent collection would also work, but the code relies on `LastOrDefault` by id and on `Clear`, and a plain lock keeps the shape of the code intact.

For the lookup I'll drop the separate `Exists` check. Instead I'll take `LastOrDefault` under the lock into a local and test it for null outside, so the lock is never held while the result is processed. `Clear` still drops earlier replies, so only one request may be pending at a time, as the comment says. A test should fire replies from another thread while `Send` polls, and confirm the right reply by id comes back without exceptions.